In a level, a touch that begins in the same frame a drawn line is cleared gets lost. It should clear the old line and start a new line at the touch point. Otherwise quick players find their next stroke missing. A regression test should cover this case.

The existing test taps to move to level 1 and checks that LevelTag is 1 and that level 1 has been saved as available. I want to extend that same scenario rather than write a separate test. The settings and the game are already set up there, and the level object is already found. So I keep a reference to it and drive a new sequence. I tap to start play, wait, and drag a line from (100,400) to (200,400). Then I call View.TouchBegan at (600,400) directly and run a single frame, so the new touch arrives at once instead of after a pause.

The assertion pins the exact outcome. The level's dotsController.dots must hold exactly one point, (600,400). That proves the old line's dots are gone and the new line starts where the touch began. This test only exercises the behaviour. Whether the level's touch handling itself needs a fix still needs a look.